A freshly created data source settings object leaves some properties null. DefaultTags is null rather than empty, and OfflineMode has no value at all. Callers that split tags or check offline behaviour have to guard against null or fall back on their own. New settings should start with an empty tag string and offline mode set to Edit.

Today DefaultTags is an auto-property with no initializer, so a new instance carries null. The doc comment says it holds tags separated by spaces, so any consumer that splits or trims it probably needs a null check. OfflineMode is a nullable enum that also starts as null, which leaves "no choice made" to each reader. Licenses in the same class already defaults to an empty array, and the PMProTokenArray property elsewhere is getting the same treatment. Giving defaults through property initializers fits that pattern. I prefer this to scattering null-coalescing at call sites. I keep OfflineMode nullable and don't change the type, so code that sets it to null on purpose still compiles. I fully qualify Daldevel.RemoteDesktopManager.OfflineMode.Edit because the property name shadows the enum type name.

One edge case matters. Initializers only run at construction, so a deserializer that writes null explicitly will still leave null. It is worth checking how stored settings are loaded, and whether a missing OfflineMode should now mean Edit for older saved data. A test should construct the object and assert that DefaultTags equals string.Empty and OfflineMode equals OfflineMode.Edit.